Once hire has been received against a lorry loading's hire bill, the bill is closed. Today the loading challan can still be edited and saved, which can quietly change a hire amount that has already been settled. Saving an edit in that case should be refused with the alert "Hire Amount Received against this bill\n Modification not possible", and the challan should keep its stored hire. A purchase bill of a different entry type that happens to share the same serial number must also stay untouched: the hire bill's line, journal postings and adjustment rows should go only to the hire bill.

The loading form saves the challan into LRLoadMst and also creates a hire purchase bill in PurcMst. That bill has SerialNo equal to the challan number, InvNo equal to the number with "L" appended, and Entry and Code set to 'PURC'. It comes with a PurcDet line, journal postings and an AdjBillMst row. Nothing stops an edit once the bill is closed (Status 'C'). In that case the challan and the bill would be rewritten under a payment that has already been made.

I want the check in the form's SaveBefore handler. Setting e.Cancel there stops the save before anything is stored, so both LRLoadMst and the bill stay as they are. Checking later, inside the bill-writing step, could leave the challan already updated. The query should match on SerialNo, on InvNo with the "L" suffix, on Status 'C', and on Entry and Code being 'PURC'. Matching on the serial number alone could catch another entry's bill. It should also run only when lLrLoadingPurch is set, so a plain purchase challan is not blocked.

The main edge case is a bill of another type, such as a 'PRTN' return, that already holds serial 1. Both the lock check and the code that writes or replaces PurcDet, JournalMst and AdjBillMst need to scope by the hire bill's own identity and not by the serial alone. I still need to look at that writing code to confirm it filters by entry. I expect it needs tightening where it finds the bill to reuse or delete.

The test changes follow from this. The existing test reads PurcMst with .Single() and counts PurcDet, JournalMst and AdjBillMst across the whole table. Once a PRTN row is seeded with PurcId 90 and serial 1, those asserts would break. They should read the PURC row and count only the rows tied to its PurcId. The expected "1,3,1" should still hold. If it does, it shows that nothing was attached to the other bill.

The test should seed that PRTN row right after the form loads. Then, after the print step, it should mark the PURC bill closed, click Edit and type 99999 into txtHireAmt. Save should give exactly the one alert, and after Cancel, LRLoadMst.HireAmt should still be 12345. The rest of the test then goes on from Add as before. I should keep the dialog text exactly as the form shows it, including the "\n " break, since the test compares it literally.